The flow-specification add-node handler in the block diagram still depends on its registration attribute taking a compile-time type reference to BlockDiagramWindowModel. It also depends on an unqualified CoreViewServices that probably no longer resolves the same way in this namespace. The sibling handlers for value types, units and quantity kinds are being brought into line, so this handler should match them. It should register for the block diagram window by its full type name under the "FlowSpecificationNodes" key. Its service calls should resolve unambiguously. The preview colour and the create-permission check must behave exactly as before.

Today AddFlowSpecificationNodeStateMachine registers itself with AddNodeHandlerDiagramContext, passing typeof(BlockDiagramWindowModel) and the "FlowSpecificationNodes" key. Two members reach the application service through a bare CoreViewServices: CreateTmpNode reads the stereotype colour for the FlowSpecification entity type from the cache, and HasRightToCreateSemanticElement checks whether the user may create a FlowSpecification or a sub-stereotype. The unit and quantity-kind handlers already register by the string "Ixtevo.Objectif.Components.BlockComponent.BlockViewModels.BlockDiagramWindowModel". The value-type handler is moving to that string form as well, and all three are switching to CoreComponent.CoreViewServices.ApplicationService. I want this handler to follow the same pattern so the handlers stay consistent, and so none of them relies on a typeof reference or on how CoreViewServices happens to resolve here.

I will replace the typeof argument with the fully qualified type-name string and keep the key unchanged. A nameof on the window model would be tidier, but the siblings spell the key as a literal or a nameof on BlockDiagramWindowModel, and this one has always been a literal, so I will leave it alone. I will qualify both service accesses as CoreComponent.CoreViewServices. There is a risk that the qualified name resolves to a different class than the bare one did. I still need to confirm that CoreComponent binds to Ixtevo.Objectif.Components.CoreComponent from inside this namespace. I also need to check that the attribute has an overload taking a string, which the sibling handlers suggest it does.

The main risk is the string itself. A typo would compile cleanly and leave the handler unregistered. A test should therefore pin down two things. First, with the "FlowSpecificationNodes" key, a block diagram window resolves to AddFlowSpecificationNodeStateMachine. Second, the preview node still takes its colour from the FlowSpecification entity type and never from an active form.